The plain related-object getters on this business object (eRxMessageType, PharmacyClearinghouse, MasterPharmacy and Provider) resolve their targets with a load rule that does not match how other business objects declare the same kind of accessor. Across the generated entities, related-object lookups use a scattered mix of load rules, so it is hard to predict whether an accessor reads only from the local context or may load more. The plain accessors should consistently resolve from what the context already holds, and the *Preferred accessors elsewhere should share one rule.

Each of these four getters reads its foreign-key column from base.Row inside a lambda. It returns null when the column is DBNull. Otherwise it calls Context.GetObjectFromTable with ObjectContext.LoadRules.NoLoad. The setters call SetRelatedObject, and Provider maps ProviderUid to PersonUid. I am keeping the setters as they are. One other entity already uses LocalOnly for this kind of local resolution: a ListUIControl accessor, which combines it with another flag. So NoLoad here is the odd one out. I probably want LocalOnly, which keeps these accessors from reaching beyond the context, and I want it stated with the rule the rest of the code uses for that purpose.

There is another option in the code: route these through the same rule the *Preferred accessors use. I am not taking it. The plain accessors and their *Preferred siblings are meant to differ. The Preferred ones run inside EntityObjectLock.PerformUsingReadLock and go through the context with a fuller rule. The plain ones should stay a cheap, local lookup. In the same pass I am making the *Preferred getters in other entities agree on LoadRules.Preferred, replacing BestMatch, Both, PreferLocal, CacheFirst, NoCopyDataRow and User. Two code comments still name the old rules. One reads "with BestMatch" and has to be reworded. The other reads "with user load rules", and I need to check whether it still holds. I also need to check whether NoLoad and LocalOnly actually differ when the target row is not in the context. Probably both return null, but that is worth confirming before relying on it.

Tests should pin down four things. Each plain accessor returns null for a DBNull key. Each returns the instance already present in the context. Each does not trigger a load when the target is absent. The *Preferred accessors still resolve as callers expect under the unified rule.